The param filter only tests the first referenced geometry, so a param whose later references match is wrongly skipped. Also, bailing out of internalization before any data changes can leave the canvas document locked, blocking solutions. Both should behave correctly.

In the geometry filter walk, any referenced goo immediately returns the result of CheckGeometryGuidFilter for its ReferenceID. So a param holding several referenced items is judged only by the first one, and a match further along is never seen. I want the loop to keep going and return true as soon as one reference passes. Otherwise it should fall through to whatever the method returns after the loops, which I still need to check is the "no match" answer. A test should use a param whose first reference fails and whose second passes.

In the internalization routine, GhAction.LockDocument(document, true) is called before the pre-check loop. That loop can return null, and an early exit there probably skips the unlock that follows the undo record. Moving the lock to just after those checks, right before the data is changed, keeps the intended guarantee without leaving the document stuck. A test should hit that early-null path and confirm that solutions still run afterwards.